When I save a self-employed trade and the trade-number check fails (for example, Trade 3 is named as the accounts trade while only Trade 1 exists), I see an "Invalid Trade" message, yet the record is already saved to the database. A failed check should stop the save, so that nothing is written under an invalid trade. This matters for both the 2020 and 2024 self-employed income forms.

Today SaveDataSelf calls SetDataSelf and stamps ClientID and PTaxYearID from BriteRel. It then calls SaveSelfEmployedIncomeRecords, and only after that calls ValidateTradeNo. When ValidateAll comes back true, the method returns, but the record is already written. That early return undoes nothing. The doc comment even says a failed check does not roll back the save. The cause is simply the order of the steps. The right fix is to run ValidateTradeNo straight after SetDataSelf and return when ValidateAll is set, before touching the database. Deleting the record after a failed check would be worse: it is extra work and could remove a record that was there before. ValidateTradeNo probably reads the form state that SetDataSelf has just filled, so SetDataSelf should still run first. The keys should still be stamped right before the save.

The other form carries the same save method in the same wrong order, so I am making the same reorder there too, along with its comments. A test should cover both the 2020 and 2024 forms. Saving with an invalid accounts trade must show "Invalid Trade" and leave no PTaxSelfEmployedIncome rows for the client. Correcting it to Trade 1 and saving again must then write exactly one row.